The translucent strip behind the splash text in the launcher uses its own hard-coded near-black color instead of the app's background color. When the theme's background changes, the strip no longer matches. It should follow the app background at the same translucency.

In LauncherForm's splash painting, the image is drawn scaled and centered. Then a band 64 pixels high is filled across the bottom with a SolidBrush built from Color.FromArgb(170, 6, 8, 13), and splashText is drawn over it. Those RGB values are a separate copy of a dark color. The class already has AppBack, which is probably the shared background color, so the literal can drift away from the rest of the theme. I'll use the Color.FromArgb(int alpha, Color baseColor) overload with AppBack and keep the alpha at 170. That way only the color source changes, and the band's opacity and position stay the same.

That overload throws if alpha is outside 0–255, and 170 is within range. It replaces the alpha of AppBack, so any alpha AppBack carries is dropped, which is what I want here. I should check that AppBack is a Color that is readable from this method. A check should confirm the shade's RGB equals AppBack with alpha 170.